Parsing an airport database record does not report bad identifier fields. When the ICAO, IATA, FAA, FS9, FSX or P3Dv5 value fails validation, the entry's error list stays empty, so broken records look clean. A code with a digit in it, such as "ED1F" as an ICAO code, is not caught at all. Invalid identifiers should each produce their matching error code on the parsed entry and should not be stored, so callers and tools can see exactly which field of which row is wrong.

Each identifier setter validates its input. On failure it builds a DatabaseError with Type FORMAT, the matching code (ICAO_CODE_INVALID, IATA_CODE_INVALID, FAA_CODE_INVALID, FS9_ID_INVALID, FSX_ID_INVALID, P3DV5_ID_INVALID) and the input as Message. Then the method ends without adding that error to Errors, so it is thrown away. There is a second fault. The helper that scans the input for Char.IsNumber returns false in the loop when it finds a digit and false again at the end, so it always says there are no digits. The ICAO check probably depends on it, which is why "ED1F" gets through.

The fix is small. Each of those six failure branches adds its error to Errors, and the helper returns true when it finds a digit. I am not changing the else branches, so an invalid value is still not assigned and the field keeps its earlier value. In Parse there is also an AircraftDBEntry that is created and never used, and I am removing it. The note about every separator character being a split point stays as it is. I am not touching that column-shifting behaviour here.

Other parts of the pipeline still need a look, mainly how Row and Column get onto these errors and the checks for the remaining fields. The tests should pin three things. First, a clean Frankfurt line with an empty FAA field gives exactly one FAA_CODE_INVALID error. Second, a line full of bad fields gives the expected error codes in column order, all with the same row, and leaves ICAO empty while a valid FAA "KFRA" is kept. Third, the same single error survives a round trip through XML.